The document edit control's view model stays silent when its model or read-only state changes, so bound views and listeners never refresh. It also cannot hand out a service that was set on it, such as the context help, because it only asks its edit control. Wanted: these property changes are raised, and services set on the view model are found before the edit control's.

Right now the Model setter only stores _model, and IsReadOnly writes through to EditControl.IsReadOnly whenever an edit control exists. Neither raises a change notice. QueryService returns the view model itself when it is the requested type. Otherwise it goes straight to EditControl?.QueryService<T>(), so anything attached to the view model is never returned. The partial class part that sits beside this one now provides NotifyPropertyChanged, SetService and a private QuerySetService. The job here is to use them: Model raises "Model" on every set, and QueryService places QuerySetService<T>() between the self check and the edit control, with the empty QueryResult still last.

For IsReadOnly I only write and notify when an edit control exists and its value actually differs. Without that check, writing the same value would raise a notice for nothing. With no edit control the setter still does nothing. I leave Model's setter unguarded because the getter falls back to the editor's root element, so "unchanged" is harder to judge. Tests should check three things. First, each notice fires once. Second, writing the same IsReadOnly value raises nothing. Third, a service set with SetService wins over the edit control's, and the view model itself still wins when it implements T.